When the app saves personal values and shared company values at the same time, the shared choices can be lost if the personal-values save lands last. Saving either section should keep the company values the user picked, whichever upload arrives second.

Right now a PersonalValues save copies PersonalRank and CompanyRank from the values sent but leaves SelectedAsCompanyValue as stored. Only a CompanyValues save rewrites that flag. The app sends both uploads side by side, so the personal save can read the stored list before the shared save commits. If it then writes last, it puts back the old flags and wipes out the user's shared selection. Locking or ordering the two requests would be heavier than needed. Both uploads carry the whole list the app holds, flags included, so I let every save take SelectedAsCompanyValue from the value sent, falling back to false when a stored value has no match. Whichever save lands last then holds the user's current choice.

The new test needs a fresh owner and one PersonalValues save where only "family" is flagged. It then checks that the plan reports exactly "family" as a company value. Under the current rule the personal save would not set any flag, so this pins down the new behaviour. The existing test that reused one list for both sections should send a personal list without flags and a separate shared list that marks the first two, so that its check rests on the CompanyValues save.